When several invoice report windows are open at once, closing one of them closes and disposes the wrong report. It hits whichever report was opened most recently, and that report may still be on screen in another window. Each report window should release only its own report document when it closes, so that other open windows keep working and no document is disposed twice or left undisposed.

Right now ReportLib keeps a single static crystalReport field. The method that opens a report window hooks the shared Window_Closing handler, then builds the document with GetReportsDocument and assigns it to that field; the handler closes and disposes whatever the field holds at that moment. If a second window is opened, the field is overwritten. Closing the first window then tears down the second window's document, which that window's viewer still uses. The first window's document never gets disposed, and closing the second window later closes and disposes an already-disposed document again.

The fix is to make the document a local and hook window.Closing to a lambda that captures it. Each window then owns exactly one document, and the static field and named handler can go. I subscribe only after GetReportsDocument succeeds. If it throws, the empty catch swallows the error and no handler is left pointing at nothing. A test should open two windows, close the first, and check that the second still renders and that each document is disposed exactly once.